The T8100 tier's add-record routines (new signalling system, new network, DTMF network signalling and T99 formats) no longer fit the provider API and the shared data schema that the rest of the tiers now use. They look up fields through the provider in an older way and take partition numbers from a T8100-only enumeration. These routines need to build and run against the current provider interface and the common schema partition list. Every value written into a new record must stay exactly as it is today, because these defaults keep signalling, tone and network records linked.

Today these helpers reach provider-level fields through the `provider.Fields[name]` indexer and then call `get_ValueLong`, `set_ValueLong`, `get_ValueString`, `set_ValueString` or `get_ValueNumList` with a record number. Partition indexes come from `PartitionNum`, an alias for `Tiers.T8100.Partitions`, and are cast to int before indexing `provider.Items`. The routines work out new IDs by scanning records, clear the "Undefined" placeholder sequences, copy `newSel` and `newNetworkNum` into the linked records, divide the SIBT frequency by 10, and number the free-form burst sequences from 0.

The neighbouring tiers are being moved onto the shared schema in `Garteno.DataSchema`. Provider access there goes through `get_Field(name)`, as the new Selcall checks show with `tier.CurrentProvider.get_Field("RxFormat_t9k")`. `Items` is indexed by an int cast of a schema enum. Access to provider-level fields in this file probably has to take the same form. So I'm swapping every `provider.Fields[x]` for `provider.get_Field(x)`. I'm leaving the item-level lookup `provider.Items[...].Fields[...]` on the MDC ANI line alone, because the item type still exposes that indexer. I'm also pointing the `PartitionNum` alias at `Garteno.DataSchema.dsdbm_items_main`. Retargeting the alias means every `(int)PartitionNum.X` cast stays as it is.

I could instead keep the T8100 enum and bridge it, or wrap the provider in an adapter that restores the indexer. Either would keep a second partition list and a second access path alive beside the shared ones, which is the duplication this move is meant to remove. Changing the accessor at each call site is mechanical and easy to review.

One call needs real care. The placeholder write in the new-signalling routine uses `set_ValueLong(recordNum: newRecordNumber)`, which relies on the value parameter's default. The `get_Field` form may not carry that default, and in any case the value should be visible where it is written. I'm writing it as `set_ValueLong(newRecordNumber, 0)` and rewording the comment so it says that 0 is the placeholder. I'm assuming the old default was 0, which fits the "placeholder" wording, but I still need to check that against the old signature before I rely on it. Everything else stays the same: the ID-collision loops that reset `i = 0`, the `i - 1` sequence offset, the `sibttFreq / 10` integer division, and the order that reads `t99TableFormat` before calling `Type99.SetDefaultValues`.

The riskiest part is the alias swap. `dsdbm_items_main` needs members with the same names as the old enum. That covers `DSDBM_NETWORK_SIGNALLING`, `DSDBM_MDC_ANI_LIST_SETS`, `DSDBM_DTMF_NETWORK_SIGNALLING`, `DSDBM_DTMF_NETWORK_PRESETS`, `DSDBM_T99_FORMAT` and the tone partitions the loop walks through. The numeric values also have to be identical, because each one is cast to int and used as an item index. A matching name with a different value would compile and quietly index the wrong item. The tones loop also assumes tones1 to tones6 are consecutive, and that has to hold in the new enum too. Once this is done, other users of `Tiers.T8100.Partitions` need a look to see whether the enum can go.

Tests should add a signalling system and check four things: the signal ID goes to 0 and then to `newSel`, with the tone record's ID also set to `newSel`, "Undefined" sequences come back empty, free-form burst row 1 is stored as sequence 0, and the derived selcall tone set matches the stored tone set. For a new network, a stored SIBT frequency of 4505 should become 450, the DTMF patch, patch tones and SIBT records should get the new network ID, and the signalling ID should be 0. For DTMF networks and T99 formats, an ID that collides with an existing record should move to the next unused value.